The generic asset-loading call through the ILoadAsset interface (Load<T> with a string path) resolves the interface's open generic method rather than a method closed over the requested T. As a result, the native call is not made with the method for the asset type the caller asked for, so typed loads can fail or return wrong results. Calling Load<T> should invoke the implementation specialised for that T.

Right now the Load<T> wrapper marshals the asset path into an IL2CPP string and then asks il2cpp_object_get_virtual_method for the object's implementation of ILoadAsset.NativeMethodInfoPtr_Load_Public_Abstract_Virtual_New_T_String_0. That pointer is the open generic method. For a generic virtual method the lookup has to start from a MethodInfo that is already closed over the concrete T, or the runtime cannot pick the right specialised body. So the same open method is used no matter which T the caller passes, and the result is then converted with PointerToValueGeneric<T>.

My fix is to pass the per-T closed method from MethodInfoStoreGeneric_Load_Public_Abstract_Virtual_New_T_String_0<T>.Pointer. I am assuming that store builds and caches the instantiated method, so the open pointer is no longer used here. I still need to check that the store is set up for the interface method and not for some concrete class. Argument marshalling, the exception check and the return conversion stay as they are, and I will update the comment to match. A test should call Load<T> with two different asset types on one object and check that each returns its correct type.